Several tools in the cable-insertion tools misbehave on real drawings. Sub-labels can be inserted into the same group again and again, stacking duplicates. A marker distance such as "40cm" is not read as 40. Creating groups from blocks gives colliding or oddly growing names, and only the last group survives. Committing in the middle of loops breaks multi-block runs. Exploded cables drawn as polylines are not seen as cables. A failed sort of the marker grid raises an error instead of returning. All of this should work reliably so that the new automated tests on a sample building drawing can pass.

Group creation has three problems at once. The uniqueness loop appends `i + 1` to `Nom_du_group` on every pass, but `i` never changes, so handle 3F becomes 3F1, then 3F11. Every new group is stored with `dict.SetAt("OdaGroup", grp)`, so a second group takes the dictionary slot of the first. `Trans.Commit()` also runs inside the loop over block references, so the next matching block works on a transaction that is already committed. I will set the name to the handle plus a counter that grows, store the group under its own name, and commit once at the end of the `Using`. The old comment says the commit comes early because the label insertion looks up the new group in its own transactions. I still need to check that those are nested transactions on the same `TransactionManager`. Probably they are, and they see the uncommitted outer objects. That is what a test creating several groups in one run should confirm. The dynamic-block update further down commits inside nested loops before `Exit For`, and gets the same fix: one commit at the end.

The unit stripping in the height parser and in the marker-distance parser removes "m" and "M" before "cm" and "CM". A value like "40cm" becomes "40c" and then fails to convert. Removing the centimetre suffixes first fixes "40cm" and still handles "4 m", once the space has been dropped. Those are exactly the values the test drawing carries. In the length calculation, the sort's `Catch` assigns the string "Erreur" to an Integer. That conversion throws from inside the handler, so the error escapes. I will drop the assignment and return `int_longueur` as it stands, which is still 0.

I also want the marker-grid column names to be consistent. The code writes to "Column_Balise_TENANT" and then reads back "Column_Balise_Tenant" in the next line. I will use one spelling throughout for Long, Handle and Tenant, matching the mixed-case names already used elsewhere in the file.

`Inserer_les_sous_etiquettes` only checks that a circuit label is present. Running it twice inserts the chosen block a second time at every eligible block. I will add a branch that refuses when the group already holds the block named in `ComboBox_Bloc`, with its own message shown only when `Bool_afficher_message` is set. This needs a group test keyed on a block name. I will check whether a helper like that already exists before writing one. The doc comment should then say that a group gets its sub-labels once.

For cables, the code only recognises a `DRANERO_CABLE` block reference. Once a user explodes an inserted cable, what remains is a polyline, and the group looks cable-less. In `Verifier_si_bloc_CABLE`, a `Teigha.DatabaseServices.Polyline` with the matching handle should count too. I considered keying on the layer instead, but the type test fits the existing handle-and-type checks. `Completer_les_informations_par_defaut_TEXTE` becomes Public so the form code and the tests can reach it.

Tests should pin down several things. A marker "40cm" should yield a distance of 40, and a height of "4 m" should yield 4. Two groups created from blocks should both exist under distinct names. A name collision should produce the handle followed by 1, then 2. A second sub-label insertion should leave the group unchanged. A group containing only a polyline should count as having a cable. The length routine should return normally on an empty or unsortable grid.